The calendar helper that converts between Outlook GlobalObjectIds and Graph iCalUIds relies on hex conversion methods that only exist on newer .NET, so it does not build for the older framework this project now has to target. The helper should compile there and behave exactly as it does today: the same bytes from hex input, uppercase hex output, and odd-length or non-hex input still treated as "not a GlobalObjectId" and returned unchanged instead of being rejected.

Today the helper parses hex in three places with Convert.FromHexString and builds its result with Convert.ToHexString. Both arrived in .NET 5, which is probably why this code fails to compile under the older target. The surrounding logic depends on one detail of FromHexString: it throws FormatException on odd length or non-hex characters, and the callers catch exactly that exception to mean "leave the input alone". So I am not rewriting the callers. I am adding a small private FromHexString that checks for even length and that every character passes Uri.IsHexDigit, throws FormatException otherwise, and then converts each pair of characters with Convert.ToByte in base 16. Because the checks run first, inputs like "0x" never reach Convert.ToByte. For output, BitConverter.ToString with the dashes removed gives the same uppercase hex that ToHexString produced, so the comment about comparing IDs case-insensitively still holds.

Uri.IsHexDigit accepts both upper and lower case, as the old parser did, and an empty string still yields an empty array. A null input would now fail on hex.Length with a different exception than before, so I still need to check how callers guard against null. The new code also needs System.Linq to be in scope, and other files that fail under the older target are being adjusted separately. Tests should cover a lowercase input that round-trips to uppercase, odd-length input, and input with non-hex characters, all returned unchanged, plus a known GlobalObjectId conversion that keeps its exact output.